Across the web pages, the code is full of casts that do nothing: integers cast to int, values cast to the type they already have, and both operands of a division cast to double. This clutter hides the one cast that matters. It should go, and behaviour must stay identical.

In this file, `_pagelayout` is set to `(int)1`, which is already an int. The column count casts both `this._pagewidth - 4` and `col_width` to double before dividing and flooring. Only one operand needs to be double to get floating-point division, so I keep the cast on `col_width` and drop the one on the numerator. The result of `Math.Floor` is still cast to int for `NumColumns`. The same pattern of cast removal, such as redundant `HttpCookie` casts and doubled double casts in `Math.Ceiling` calls, runs through the other pages. I am keeping all of these edits purely cosmetic.

The edge case to watch is the type of each operand. If `col_width` were an integer and I removed both casts, the division would become integer division and silently change the column count. Keeping one explicit double cast avoids that. I should confirm the types of `_pagewidth` and `col_width` before relying on it. No behaviour changes, so a test only needs to pin down that `NumColumns` and the page counts match the current results for a few page widths, including widths where the division does not come out even.